In HexPuzzleMain, a part dropped over a blocked cell on Level 2 flies back to its start. On the way it still highlights the board cells it passes over, so the board lights up as if those cells were drop targets. The returning part should light nothing while it travels.

The test APartOverTheBlockedCellGoesBack drags Red1 and Blue1 into place, then drops Green1 at -6 2.5 over the blocked cell. After 1.5 seconds it checks that Green1 is back at (3, -2.5), that no Level2 board Cell line contains "Highlight", and that the game is not won. By then the return animation is over, so highlights lit during the flight have already been cleared. That is why the bug slips through. The highlighting probably keys off the part's position each frame without checking whether the part is being dragged or sent back. That code still needs a look, and the fix belongs there.

I'm changing the test to sample mid-flight. I'll wait only 0.1 seconds after the drop, assert that no Cell line contains "Highlight", then wait the remaining 1.4 seconds so the total is still 1.5. The existing end checks stay as they are: Green1 at (3, -2.5), no highlights, and not won. This pins down that the returning part lights no cells along its path and still lands home.